In the CJobLog update path, the cached insert, update and delete commands keep the caller's connection and transaction after the update returns. Later calls can reuse a stale or disposed connection. Each call should leave no caller connection behind on the cached commands.

Today the update method gets the cached commands through GetInsertCommand, GetUpdateCommand and the matching delete getter, and it assigns the caller's conn to each one's Connection property. Because the commands are cached in fields, that connection stays attached after the method returns. The existing comment says this outright. If the caller then closes or disposes its connection, or commits the transaction, the next use of the cached command still points at it. The catch block logs through EventLogHelper and rethrows, so failures leave the same stale state.

Clearing the connection on each command would work, but then every later caller has to restore both connection and transaction. Instead I'll set insertCommand, updateCommand and deleteCommand to null in a finally block. That way the getters rebuild fresh commands, with their own connection, on next use, on both the success and the exception paths. The comment needs rewording to match. I should check that the getters really do rebuild lazily when a field is null. A test should run two updates with different connections, dispose the first in between, and confirm the second succeeds. It should also confirm that an update which throws still leaves the fields cleared.